The find/replace panel that works across several C1TrueDBGrid grids misbehaves. Assigning the grid array more than once attaches the Enter handler again, so it runs several times per focus change. The handlers are also never detached when the panel is torn down. After the user visits a read-only grid, the replace-with box and the "enable replace" checkbox stay disabled even on updatable grids. Each grid should react once per Enter, stop reacting after cleanup, and have its replace controls restored whenever the grid allows updates.

The SetC1Array setter stores the new array in m_c1Arr and subscribes grid_Enter to each grid's Enter event. It never unsubscribes, and its own doc comment admits that setting the same grids twice attaches the handler twice. In grid_Enter, a grid with AllowUpdate false disables every replace control and unchecks the enable box. The updatable branch re-enables buttonReplaceCase and buttonReplaceAllCases and sets buttonReplaceAll from the checkbox state. It never sets comboBoxReplaceWith or checkBoxEnableReplaceButton back to enabled, so that state sticks once the user has entered a read-only grid.

In the setter, I unsubscribe grid_Enter from every grid in the old array, if there is one, before storing the new one. A new EventHandler wrapping the same method removes correctly. This detaches grids that are no longer in the set. It also handles reassigning the same array, because removing a handler that isn't attached does nothing. I update the doc comment to say so. In the cleanup loop that restores each grid's saved MarqueeStyle, I also unsubscribe grid_Enter. That way a disposed panel stops hooking into grids that may live longer than it does. In the updatable branch I re-enable checkBoxEnableReplaceButton and comboBoxReplaceWith, and I reword the comment there.

I leave the checked state of the enable box alone. The read-only branch unchecks it, and re-checking it automatically would turn on replace behind the user's back. buttonReplaceAll already follows the checkbox. Tests should cover three things. Setting the array twice then entering a grid runs the handler once. Cleanup leaves no handler attached. Entering a read-only grid and then an updatable one leaves the combo box and checkbox enabled.